When a user finishes editing an item's short description (or cancels), the inline text box is not properly torn down. It can stay in the control with its key and focus handlers still attached, so events may fire again after the edit has ended. Also, refreshing an element with no item crashes on the title lookup. Editing should end cleanly, and an empty element should refresh without error.

Right now the refresh method calls item.getColumnLabel(0, ...) to set name without checking item, so an element that has no item yet throws on refresh; the column loop earlier seems to be guarded in its own way, but the title line is not. I'll guard that assignment with a null check. In the end-edit path, the code reads txtDescShort.Text and then either removes the item or commits, and the else branch removes an empty item, but nothing detaches or disposes the text box. Its LostFocus handler can re-enter the same logic when the box loses focus during removal, and the control lingers in Controls.

I'll add a single teardown helper and call it in both branches before base.OnRemoveItem() runs. It copies the box to a local and nulls txtDescShort first, so any re-entrant LostFocus sees null and returns early. Then it unhooks KeyDown and LostFocus, removes the box from Controls and disposes it. The text must be read before the teardown, which it is. A test should confirm that ending an edit twice doesn't remove the item twice, that no text box remains in Controls, and that refreshing with a null item doesn't throw.